When A/B test values arrive, the game config should take each overridden key's value from the A/B test service and persist it. Today it persists the config's own current value, so A/B overrides never actually reach the stored settings or get reported as changed.

In the loop over _defaults, for each key the A/B test service reports a value for, the code checks _defaultsTypes to pick int or string handling. It then calls this class's own GetInt or GetString, records the result in changedValues and writes it through _persist. Those getters probably read from the persisted store or the defaults, not from the A/B test. That would mean we just write back what we already have, and the A/B value is ignored even though ContainsValueFor said it exists.

The fix is to read from ServiceLocator.GetABTest().GetInt and GetString directly, matching the ContainsValueFor check that guards the block. Changing the local getters to consult the A/B test instead would affect every caller, so I'd rather not. A test should give the A/B service a value that differs from the default for an int key and a string key, and check two things: the persisted value and changedValues hold the A/B value.